In Level08, the star/point anchor markers don't scale consistently when the view zooms. The even-indexed marker of each pair resizes with the zoom, but the odd-indexed one keeps its old size. Both markers in every pair should follow the zoom level. Level15 has the same problem.

In the method that updates each marker pair in prikazZvezdicaPoenSidro, the position is set for both the 2*i*100 and (2*i+1)*100 entries. The scale, though, is applied to the 2*i*100 entry and then to (2*i+1)*100 + 1. That extra "+ 1" points the scale at a different slot than the one being positioned. The value it uses still comes from scaleZvezdicaPoenSidro at (2*i+1)*100. So the odd marker that actually gets moved never gets resized. Whatever object sits one slot further along gets scaled instead, if that slot holds anything at all. It looks like a copy-paste slip.

The fix is to drop the "+ 1" so the scale targets (2*i+1)*100, matching the position line and the lookups into scaleZvezdicaPoenSidro and the coordinate arrays. I'm not adding any mapping or bounds logic; the indexing just needs to agree with itself. Level15 has the identical line, so it needs the same correction. A test should check that after a zoom change, both markers in each pair have localScale equal to vrednostZumiranja times their stored scale, and that no neighbouring entry is touched.